The resource wrapper classes in the LorveTra namespace, Warranty among them, refer to framework types with a plain System prefix: System.Guid, System.DateTime, System.Collections.ArrayList and System.Type. If any type or namespace named System is reachable from LorveTra, whether it is declared in this project or pulled in from a referenced assembly, these names bind to it and the classes fail to compile. The wrappers should always resolve to the .NET framework types, whatever names sit around them. Construction, type identification, loading of data classes and adding and removing items should behave exactly as they do now.

In Warranty's parameterless constructor, the resource type GUID is built with new System.Guid(...) and CreateDate is set from System.DateTime.Now. The Add and Remove helpers for AssociatedDocuments and CoveredHardware take a System.Collections.ArrayList from ServiceHelper.MergeItems or RemoveItem, then reassign the array through the property. They go through the property so the setter runs and flags the section dirty. Sibling wrappers such as SoftwareCatalogItem and Win32SoftwareUpdateResource follow the same pattern. Their data constructors also pass System.Type.GetType("LorveTra.X") into PopulateDataClass and PopulateDataClassArray.

The trouble is how C# resolves the name. System is looked up starting from the enclosing LorveTra namespace and working outward. If anything named System becomes visible along that path, it shadows the framework's root namespace. Every one of these references then breaks at compile time. The global:: alias always starts the lookup at the root namespace, so prefixing each framework reference with it removes the ambiguity. Adding using directives would not help, because a closer declaration would still win. Renaming the conflicting symbol would fix only today's clash. global:: is the qualifier that generated code conventionally uses, and it suits these uniform wrappers.

Qualifying the types does not change which types are used, only how their names are resolved. The GUID literals, the "LorveTra.X" type-name strings passed to Type.GetType, the calls through the property setters and the casts all stay the same. The typeof(AssociatedDocuments) and typeof(CoveredHardware) arguments name LorveTra types, so they stay as they are. Other references such as Alvovio.Workflow.Core.ResourceModelService7.ResourceData are not framework names, so I leave them alone. The same edit applies across all the wrappers, including the SoftwareCatalogItem and Win32SoftwareUpdateResource files and probably the rest of the family. I still need to search the project for any remaining bare System. references in these classes.

A useful test declares a dummy LorveTra.System namespace or type and confirms that the wrappers still compile. It should also check that a new Warranty carries GUID 2a2eeea1-55ee-45a1-8250-91c1ce9771b3 and a CreateDate near now. Finally, adding and then removing a CoveredHardware item should return the array to its earlier contents and still mark the section dirty.